The importer has no way to turn the serialized FileInfo text in TblBlanks back into the FieldSer rows it works with. Until it can, blank file lists cannot be read. The text is a JSON array of rows whose fields come in order, with the file name first. Empty or NULL text should give no rows and no error.

DatabaseImporter keeps the file list for a blank in TblBlanks.FileInfo as text, and the rest of the class works with a FieldSer: a row count plus rows, each holding a row number, a field count and name/value fields. Nothing converts the stored text back into that shape, so I am writing UnSerilization. It takes the column as Object because the value comes straight from a data row and may be DBNull. It returns through ByRef because a fresh FieldSer is built each time. I am using Newtonsoft's DataTable deserializer rather than parsing by hand. It keeps column order, and that order matters because the first field is the file name. It also gives me column names for FieldName.

Edge cases: DBNull, Nothing and blank text all become an empty DataTable, so RowCount is 0. The Rows array is still ReDim'd to one slot through Math.Max, which probably keeps callers that index Rows(0) from hitting a null array. Values go through ToString, so JSON nulls become empty strings. A test should check the field order and names for a two-row JSON sample, check RowCount, and check that NULL and empty input give a count of zero.